The XML doc comments on the river network types (NetworkRiver, NetworkFork, NetworkStats) keep pointing readers at numbered sections of Hydrology.md, such as §6-§7, §7.3, §9.11 and §6.9c. Some cite only a bare section number. Someone reading the code or an IntelliSense tooltip can't act on these without having that document open at the matching revision, and a stale section number misleads them. The comments should explain themselves without citing external section numbers, keep every word of real meaning, and stay in step with how the rest of the codebase is being cleaned up.

The summaries in this file lean on external section anchors. The NetworkRiver summary's first sentence ends with "(Hydrology.md §6-§7)". The EndLake-adjacent property that names the river a course rejoins cites §7.3 for the terminal tributary case. The summary on NetworkStats calls itself "for the validation matching Hydrology.md §6-§12". Many of the individual counters also carry a tag: SinkDepressions has §9.11 "check 4", LakesTooClose has §9.13, SelfOverlaps has §7.5, CascadeFalls has §9.10, SourcelessDropped and SourcelessTrimmed have §6.9c, HillFalls has §6.9d, and BasinLakes has §9.11. None of this affects behaviour. It is purely documentation debt.

The problem is that these anchors bind the code's meaning to one layout of a document that lives apart from the source and can be renumbered on its own schedule. Of the references, §9.11 "check 4" is probably the most fragile, because it points at a numbered check inside a section. Every one of these comments already says in plain words what the value counts. The section tag adds nothing a reader can use inline. The other files changing alongside this one strip the same kind of markers, such as "Design.md §19.24.2", "Spec.md §13.2" and a "GBL-017" tag. So the clear intent is to make comments self-contained across the project, not to keep them as cross-references.

I could instead reword each tag into a short inline explanation of what that section said. But the surrounding prose already carries that meaning: "would cross their own upstream river", "too close to another lake to get an outlet of their own", "regulated lakes at their own natural level". Expanding the text would only duplicate it. Replacing the tags with a single pointer at the top of the file would just relocate the same stale coupling. So I simply delete the anchor and repair the sentence around it.

I have to be careful with the edits where the reference sits mid-sentence. In the rejoin-target comment, dropping "(Hydrology.md §7.3)" must leave the comma list intact: "returns to, the river that feeds...". In SourcelessDropped, "dropped under the §6.9c rules (no land rise, ...)" becomes "dropped (no land rise, ...)", which keeps the parenthetical list of reasons. In HillFalls, "fell to the gradient (§6.9d) instead of the ocean" must still read cleanly, and the quoted nickname "hill falls" stays. SinkDepressions can collapse to one line once its second-line reference goes. NetworkStats becomes "The assembler's tallies, for validation." That keeps the validation purpose without claiming a particular section range.

Nothing else should change. The field names, their types, the initializer on EndLake, the counters without anchors (such as CutVolume and LoweredLakes), and the description of index 0 as the source and the last index as the destination all stay as they are. I'll also search the rest of the project for leftover "§" or "Hydrology.md" mentions so the cleanup is consistent. Any that remain in this file or its neighbours are probably meant to go too, but I'll check each one rather than assume.

No test can exercise comments. The check worth making is that the build still produces its XML documentation without new warnings: no unbalanced summary tags and no broken cref to Level, Width or Discharge. A quick grep for "§" over the changed files should come back empty afterwards.